The dialog helper that opens the add/edit IP profile form disposes of the form twice. It already sits inside a `using` block, but it also wraps its body in a try/finally that calls `Dispose()` on the same form. The second call does nothing useful and makes the cleanup look unclear to anyone reading or changing the method. I want the form disposed exactly once, through the existing `using` block. The dialog must behave as it does now: fields are pre-filled in edit mode, the profile is rebuilt from the form when OK is pressed, and an empty profile comes back otherwise.

The method creates a `frmAddIP` inside a `using` statement. Within that block it opens a try/finally. The try fills the adapter combo box from `frm.ipSwitcher.GetNetCards()` and, when `isEdit` is set, copies the name, adapter, DHCP flag, first IP, subnet mask, gateway and DNS values from `pro` into the form. It then calls `ShowDialog()`, replaces `pro` with a new `Property`, fills that profile from the form's fields if the result is OK, and returns the dialog result. The finally block calls `frm.Dispose()`. When control then leaves the `using` block, the form is disposed a second time.

Calling Dispose twice on a WinForms form probably causes no failure, since disposal there is meant to tolerate repeat calls. Still, it is redundant. It also hides the fact that `using` already handles cleanup on every path, early return and exception included. The try/finally adds one level of nesting and a second owner of the form's lifetime. Anyone later changing this method would have to reason about both.

I am choosing the smallest fix: remove the try/finally and keep the `using`. The other option, keeping the try/finally and replacing `using` with a plain declaration, would also give a single dispose. But `using` is the idiomatic form, it is already there, and it cannot be broken by a later edit that returns before the finally. Everything inside moves up one level unchanged. That covers the comments about `IndexOf` returning -1 for a missing adapter, the expectation that each list holds at least one entry (and Dns two when AutoDNS is false), the replacement of `pro` even on cancel, and storing both DNS fields. The `return dlDialogResult` now sits directly in the `using` body, so the form is still disposed after the return value is computed and after `pro` has been filled from its controls.

I need to check the edge cases. If `GetNetCards()` or the edit-mode indexing into `pro.Ip`, `pro.SubnetMask`, `pro.Gateway` or `pro.Dns` throws, `using` still disposes the form, which matches what the finally did. The exception still propagates, because neither version catches anything. Reading `frm.edtName.Text` and the other control values after `ShowDialog()` returns happens before disposal in both versions, so the returned profile holds the same data. `pro` is assigned inside the method and is presumably passed by reference. I am not changing that signature, so callers should be unaffected. The existing weaknesses stay as they are: a profile whose lists are too short, and an adapter missing from the list leaving no selection. Neither is in scope here.

Nothing else in the file has to change for this, and the form class itself is untouched. I should still check whether other dialog helpers in the same class use the same try/finally-plus-using pattern. If they do, the same cleanup probably applies to them. I would handle that separately rather than widen this change.

A test should confirm that behavior is unchanged. In add mode, pressing OK returns `DialogResult.OK` and a profile whose Ip, SubnetMask and Gateway each hold one entry and whose Dns holds two. Pressing Cancel returns the cancel result and a fresh, empty `Property`. In edit mode, the form is pre-filled from the passed profile. If feasible, the test should also check that the form ends up disposed once the call returns, both normally and when the edit-mode indexing throws.